With a gamepad attached, pressing Skill3 fires the selected slot and then slot 3. The global cooldown from the first cast does not reliably stop the second, so two skills sometimes go off from one press. One press should cast only one skill.

When Skill3 is pressed with a joystick attached, the selected slot is fired and then slot 3 is fired as well. The comment says the global cooldown set by the first call "normally" makes the second call do nothing. But Skill only checks skill.ready, the channeling/MindContrlling condition and skill.correct. It never reads globalCooldown. So the second cast is blocked only if the cooldown happens to leave skill.ready false for slot 3, and sometimes it does not, so both skills fire.

Rather than restructure the gamepad input branch, I am adding !globalCooldown to the guard in Skill. That puts the rule in one place and covers every caller, not just this input path. The comment can then say the cooldown always blocks the second call. I still need to check that globalCooldown is set before the first Skill call returns, and that no path relies on casting during it. A test should press Skill3 with a joystick attached and assert that exactly one skill fires and that a cast during the cooldown is rejected.